The GTD stock hold failure report is not trustworthy. When the reason for a failure contains a comma, such as "Insufficient free balance: N free, 500 requested", the CSV cell is written unquoted, so the row splits into extra columns. The tests also check too little of the emailed report: they look only for the address somewhere in the mail. They should confirm that the recipient is in the To header and that the body comes from the email template with the counts table filled in. The tests should also run without first copying the templates into the test runner's own folder.

Today the test class's constructor copies every file from the build output's EmailTemplate folder into Application.StartupPath\EmailTemplate whenever the two paths differ. It does this because the window reads its mail template from the startup path, and under the xunit console runner that is the runner's folder. The Bob fixture does the same with BOBFormatFiles. I am dropping both copies. This probably depends on the template lookup now resolving next to the built assemblies, and that still needs a look before I trust it. Keeping the copy would hide exactly the fault I want the test to catch: a report mailed without its template.

In the failure test, the CSV assertion currently expects the row to end with the bare reason text. That reason contains a comma, so an unquoted cell is malformed CSV. I will assert that the row ends with a comma followed by the reason wrapped in double quotes, which pins the quoting. The header line and the leading user, group, ISIN and quantity fields stay as they are.

For the .eml file, finding "gtd.reports@localhost" anywhere would pass even if the address only appeared in the body or a From line. I will require "To: gtd.reports@localhost" instead. I will also check for the template's sentence "The GTD hold for today has been processed." and for a table cell reading Failure Records followed by a cell with the tddata class and a count of 1. Together these show that the template was loaded and its mark was replaced by the counts table. One failing user should give exactly one failure record, matching the single data row in the CSV. The exact HTML of that cell is fragile, but it is the clearest proof that the substitution happened.